When the cached asset list comes back null, the asset filter screen leaves its asset collection null. Picking a preset that has assets, or clearing the selection, then crashes with a null reference. The null cache should instead count as having no assets, so those actions run quietly and still update the preset state.

After loading, the view model sets Assets from GetCachedAsync through a null-conditional Select, so a null cache leaves Assets null. The existing comment even says later loops over Assets do not guard against that. Two loops fail on it. The first is in preset selection when keyValuePair.Assets is non-empty, where each asset's IsSelected is set explicitly. The second is in the reset path, which clears SelectedPreset and SelectedPresetId and then unticks every asset. Each throws as soon as foreach reaches a null collection.

I could assign an empty ObservableCollection when the cache is null. That would change what bindings see, though, and it would blur "nothing loaded" with "loaded and empty". So I'll keep Assets null and have both loops iterate over this.Assets falling back to Enumerable.Empty of AssetFilteredModel. I'll also rewrite the comment to say the loops treat null as empty. Other uses of Assets in the class probably need the same check. Tests should use a null cache and confirm that choosing a preset with assets and resetting both complete without throwing, and that the reset still nulls SelectedPreset and SelectedPresetId.